When the lead lawyer has no WeChat Work id, the appeal-deadline reminder card ("判决与裁定上诉截止日期提醒") is never sent, not even to the co-lawyer, who does have one. The co-lawyer should get the card alone in that case, so the deadline still reaches someone.

Today SendMsg in WxMsgHelper returns false before any network call when the corp id, secret or agent id is empty, or when touser is empty. It never checks touser2, so a valid second recipient is dropped only because the first is blank. Callers probably pass the lead lawyer as touser and the co-lawyer as touser2, so a lead with an empty qywxid silences the whole card. I want the early exit to fire only when both recipients are empty. When touser is empty, I move touser2 into touser and clear touser2. That way the rest of the method, which builds the recipient list from touser and touser2, keeps working unchanged, and I avoid adding separate empty-first handling further down. The doc comment needs to describe the new rule.

Edge cases: when both are empty it still returns false. When only touser2 is empty, behaviour stays as before. The check still compares with "", so a null touser goes through as it did before. A test should clear the admin's qywxid, save a case with judgment and ruling pickup dates, and assert that the appeal card goes only to partner1. It should then restore the admin's id.